The headless test engine cannot yet reproduce two everyday gameplay moments. When a wave unit reaches its holding phase and drops a coin, that coin should fly into the ship, be collected, add the base collectable score and disappear. When the ship runs into an object tagged "Collidable" on its route, it should lose a shield. Neither path can be exercised in tests today, so regressions in coin scoring or obstacle damage go unnoticed. The engine needs to support both so tests can cover them, and the run must produce no engine errors.

The existing score tests in this class start a play session, work with the ship's multiplier and bonus, and finish by asserting that EngineHost.Errors is empty. What I want covered next is the chain from a wave unit to the ship. A MIDITrigger under a WaveManager fires a Conga wave at bar 2, beat 1. The wave moves a Grunt drone along intro, holding and outro paths. During the holding phase an OnHoldingAction fires a CoinDropAction, and the resulting Collectable has to reach the ship and be scored. The second case is simpler. A collider tagged "Collidable" sits on the route, and the ship should hit it.

My guess is that the gaps are in the engine emulation rather than the game code. Collider contact between the ship and tagged objects probably isn't dispatched, and the holding callback or the coin's fly-in probably isn't driven either. Those are the pieces I still need to check and fill in within the engine-side files. I'd rather make the emulation behave like the game than add test-only shortcuts into the ship or the collectable, because a shortcut would leave the real path unverified.

For the coin test I make the geometry deterministic. I point all three paths at one Linear path fixed at (2, 0, 0), so the unit holds beside the ship and the coin has a short, predictable flight onto its ring. The test then pins the timing. The score is still 0 after 4 seconds and equals Settings.GetBaseScoreCollectable() after another half second. It also asserts that no Collectable remains, which catches a coin that scores but never gets destroyed. Both the ship and the coin need an added Collider, and the coin needs its "Coin" tag.

For the obstacle test I place the rock at the route position for 2000 using GetPosition_INGAME. The ship must still be intact at 1.5 seconds and destroyed by 2.5 seconds. That bounds when the contact happens, so an early or phantom hit fails the test. Both tests end with the empty-errors assertion, so that any exception thrown along these newly exercised paths also fails.